In the AutoPilot wizards, the list and combo item classes (time unit, header location, header alignment and site list view items) throw when their Equals is handed null or an object of another type. The cast fails or the member access dereferences null, so the exception surfaces from ordinary lookups, comparisons and selection handling. Equals should just return false in those cases, as the .NET contract expects, instead of crashing the wizard.

Each of these Equals overrides currently does a hard cast of obj to its own type and then compares a member: Units for TimeUnitItem, Location for HeaderLocationItem, Alignment for HeaderAlignmentItem, and UnitId plus MySite.NetworkName on Unit for SiteListViewItem. A foreign type makes the cast throw InvalidCastException. A null obj casts fine but then hits a NullReferenceException on item's member. UI controls and collection helpers probably call Equals with arbitrary objects or null, for example when comparing a selected item or searching a list. The contract says Equals must return false there, not throw. I'll use an `as` cast followed by a null check that short-circuits ahead of the existing comparison. That handles both the wrong-type case and the null case in one guard, and it leaves the equality rule itself untouched.

A stricter GetType() comparison would be an alternative, but `as` keeps things simple and still lets subclasses compare equal, which matches the existing cast. The GetHashCode overrides stay as they are. This change doesn't guard against null inner values, such as a null Unit or MySite on a SiteListViewItem; that still needs a look. Tests should pin four cases for each class: Equals(null) returns false, Equals with an unrelated object returns false, matching items return true, and differing items return false.